The level-one gameplay test passes even when things are broken. It only checks that every face appears an even number of times, so tiles dealt into the wrong pairs still pass. Its timer check can never fail. The test should confirm that each dealt pair really shares a face and that the timer text actually changes after waiting.

Right now the test groups all tiles by Face and asserts that each group has an even count. That holds for any shuffle with matching counts, so it says nothing about whether the pairing logic put matching faces at the paired positions. The timer assertion compares the old timer text with the output of game.Run("wait 2") concatenated with the new timer text. That combined string will almost never equal the old value, so the assertion passes whether or not the clock moves.

For the pairs, I'll read PatternHelper.instance and zip its pairFirstElement and pairSecondElement lists. For each zipped pair I look up the tile by layerNum, i and j with the existing Tile helper and assert that both faces are equal. That pins down the actual dealt pairing rather than a statistical property of it. Zip stops at the shorter list, so the pair lists probably need to be the same length for this to cover every pair. For the timer, I'll run the wait as a separate step and then compare the saved text with Gm.timerText.text directly, so the test fails if the timer does not advance. The remaining checks on tile count, golden tiles and backs stay as they are.